When loading the rows of the DongChuSuDung table for a land user code, the lookup currently returns every row with that Ma_CSD, no matter which commune (xã) it belongs to. When different communes reuse the same user code, rows from another commune show up. Only rows for the commune currently being worked on should be loaded.

Right now the adapter selects from DongChuSuDung filtered only on Ma_CSD, ordered by MaDongChuSuDung, and fills dsDong. Ma_CSD is probably only unique within a commune, so a user code in one xã can match rows belonging to another xã that uses the same code. The commune currently in use is already held in GlobalDefining.strMaXa, so the fix is to also filter on Ma_xa in the same query.

OleDb binds parameters by position, not by name. The new Ma_xa value therefore has to be added after Ma_CSD so it lines up with the second question mark. The ordering stays the same. I should check whether other queries on DongChuSuDung, such as insert, update and delete, are also missing the commune filter. I also need to know whether strMaXa can be empty at this point; if it is, nothing would be returned. A test should use two communes sharing one Ma_CSD and confirm that only the current commune's rows load.